Opening a settings-type window from the main menu repeats the same try/using/ShowDialog/error-message block in each menu handler, for example Ustawienia and Administracja. The copies can drift apart, and every new dialog would add another one. Each menu item should open its modal window the same way and report failures through Cl_Wspolna.Blad.

Today mnuUstawienia_Click and mnuAdministracja_Click each hold their own copy of the same code. Each creates its form in a using block, calls ShowDialog(this) and catches any exception into Cl_Wspolna.Blad(ex.Message). The only difference is the form type, so I want one private helper that takes a Func<Form> and does the try, the using and the ShowDialog. The handlers then pass a lambda such as () => new Frm_Ustawienia().

I pass a factory and not a ready-made form so the constructor still runs inside the try. A constructor that throws is then reported exactly as it is now. The using still disposes the form. The owner stays this. The other handlers in the Moduły region probably follow the same pattern, but they need a look before I convert them.

A test should check two things. Both menu items still open their window modally. A failure while creating or showing the form still ends in Cl_Wspolna.Blad and not in an unhandled exception.